The view guard helpers are hard to read because every signature and return statement spells out full namespaces for the result type, the Nexus result helpers, the connection URI parser and the admin list request. Generic failure returns are even split over two lines just to fit. I want this file to read cleanly, with short type names. Behaviour must stay exactly as it is: same error messages, same error codes, same pass-through of parse failures, and same paging defaults. This is a readability cleanup only, and no caller should notice any difference.

Right now NexusViewGuard writes out every type in full. RequireToken returns Robotico.Result.Result and fails through Lorrovex.Nexus.Abstractions.NexusResult.Fail. Page builds a Lorrovex.Nexus.Domain.AdminListRequest through Normalize. Bind returns Robotico.Result.Result of Lorrovex.Nexus.Abstractions.NexusConnectionUri.Parsed. The three failure paths in Bind each split the generic argument over two lines, and the code that matters (the scheme comparison and the database check) gets lost in namespace noise. Nothing is broken. The file is just harder to review than it needs to be.

The obvious fix is to import Lorrovex.Nexus.Abstractions, Lorrovex.Nexus.Domain and Robotico.Result at the top of the file and use the short names everywhere. I could instead add a type alias only for the result type, but three plain using directives match how the rest of the code probably refers to these types. They also collapse every long reference, not only one of them. The failure returns then keep the generic argument on one line each, for example NexusResult.Fail<NexusConnectionUri.Parsed>(...).

The risk is name resolution, not logic. Robotico.Result is both a namespace and the name of the type inside it. Inside namespace Lorrovex.Nexus.Client.View, the bare name Result resolves through the enclosing Lorrovex namespaces first and only then through the using directives. So I need to confirm that no type called Result exists anywhere under Lorrovex.Nexus, and that neither Abstractions nor Domain declares a Result or NexusResult that would make the import ambiguous. Only the compiler will settle that, so the build is the real check. Everything else is meant to stay as it is: the NXS_VIEW_INVALID, NXS_VIEW_SCHEME and NXS_VIEW_DATABASE message texts, NexusViewErrors.Code as the code, the ordinal scheme comparison, the quoted got value, the early return of a parse failure with its own error via err!, and the two trailing nulls passed to Normalize. I have to keep the comments in place too, since they explain those choices.

No other file should need to change, because the signatures stay the same and only their spelling gets shorter. Existing tests for the guard should pass unchanged. If they are thin, it helps to pin down a few cases. A whitespace-only token fails with NexusViewErrors.Code. A scheme mismatch produces the exact quoted message. A URI with no database path fails with the database message. An unparseable URI surfaces the parser's own error rather than an NXS_VIEW one. Page passes skip and limit through Normalize unchanged.